EnumCluster carries many names for the same values. Cluster1, CL1 and P1 all mean the first cluster. NONE, NotSpecified, Undefined, Unknown and None all mean "no cluster". Different parts of the app use different spellings, so the code is hard to read and search. Every caller should use one name per cluster value. The stored numbers must stay the same so that saved recommendations still load correctly.

In this Android screen, SetHearingSystem, SetSoundProfile and the connect-step branch all check `_recommendation.Cluster != EnumCluster.NONE`. NONE is one of several aliases in EnumCluster that equal None, and Cluster1..6 and CL1..CL4 and CL6 likewise alias P1..P6. Because the aliases are retired together, every reference to them across the solution must move to the canonical P1..P6 and None names, or the build fails. Elsewhere that includes the recommendation engine checks (Undefined, CL3, CL4, CL6), the CFitCluster converter (NotSpecified, Cluster1..6), the ShowHeadsetAlert defaults (Unknown) and the tests. Here the fix is a rename only: NONE already equals None, so the visibility logic and the image name built from `Cluster.ToString().Replace("P", clusterStr)` behave as before.

I keep the P-names rather than Cluster1 or CL1 because the resource naming here already depends on ToString producing "P…", and the enum declares P1..P6 first. Dropping the aliases should also make ToString more predictable, though that still needs checking. I am leaving the underlying numbers and Universal = P6 + 1 untouched. A test should pin down that a recommendation saved with P3 reads back as P3, and that converting to CFitCluster and back round-trips for every cluster.